The contact card's birthday countdown is often one day short. A birthday tomorrow shows "(0 days)" at any time after midnight, because the part-day is dropped. The count should be whole calendar days, whatever the time of day, for upcoming birthdays and those rolling to next year.

The card code works out this year's birthday date as tempDate. If it is after today, it shows (tempDate - DateTime.Now).Days. If the date has passed, it uses tempDate.AddYears(1) instead. tempDate is a midnight date while DateTime.Now carries the clock time, and TimeSpan.Days truncates. So tomorrow's birthday at 10:00 is 14 hours away and shows 0. The existing comment even calls this out ("2 days 9 hours shows as 2"). The clean fix is to subtract DateTime.Now.Date in both branches, which matches the DateTime.Now.Date the comparisons already use. That makes the result a whole number of days. Rounding or using TotalDays would still depend on the clock, so I'm not doing that. The comment goes away, and the equal-to-today branch stays as is.

In DoubleClickOpensTheContactsCard I'll give the contact a birthday of DateTime.Today.AddDays(1).AddYears(-28). Then I'll assert that the card contains c.Birthday.ToShortDateString() + " (1 days)". That pins the count to 1 at any hour. It probably assumes the days resource string reads " days)" in the test culture.